In DocumentModel, the public DataRoot field holds a file path, not a root folder. SetOutputFolder actually sets the user data folder. These names mislead anyone reading the settings save path or the tests. I want names that say what each one holds and does, with no change in behaviour.

When settings are accepted, SettingsForm first pushes the custom-folder flag and path into the model through SetOutputFolder. It then sets the workspace value from the config's user app data path and calls TrySave with model.DataRoot. DataRoot is a public string built from UserAppDataPath plus a fixed file name, so it points at the file the workspace is saved to and loaded from. The DocumentModel constructor passes it to TryLoad, and SaveTests reads it as the pointer file. The method really changes the data folder, not an output folder. I will rename the field to WorkspaceFile and the method to SetDataFolder.

A plain rename is the smallest fix. Wrapping the field in a property or adding an alias would leave two names for one value. I am not touching the string value or the method's parameters, so saving and loading keep using the same file. Callers must follow the rename: this form, the constructor's TryLoad, and SaveTests. I still need to search the project for any other use of the old names. The existing save test should still pass with only the rename. It should pin down that accepting settings writes the file named by WorkspaceFile and that a new model reads it back.